The print layout code decides whether to apply the company's chosen print fonts and colours or fall back to the system defaults. It tests the edition against `RapidEdition.Demo`. The rest of the printing code (watermark, footers, module colours) has moved to checking `CurrentSession.EditionCurrent` against the free edition. This layer still uses the old name. The result is that it is probably out of step with the current edition type, and free-edition printouts may not get the system default look consistently. Every edition-based print styling decision in this file should follow the free edition, the same way the other print code does.

This file has several getters and drawing routines that start from `CompanyPreferences.Instance` and then switch to the `PrintSystemDefault*` values when the session is in a limited edition. The Font1 and Font2 colour properties do this. So do the two font-building properties, which override family and size separately. The routine around the darker, lighter and accent colours does it, as does the one that sets the border colour and the current font family. Every one of these gates compares `CurrentSession.EditionCurrent` with `RapidEdition.Demo`.

The neighbouring print code already compares the same session property with `EnumEdition.Free`. That covers the watermark text, the footer suppression and the module, lighter and darker colour helpers, which until now used `Edition.Free` and `BusinessAppEdition.StandardEdition`. So `EditionCurrent` is probably now typed as `EnumEdition`. A comparison against a `RapidEdition` value then either fails to build or never matches the edition users actually run. The comments in the helper file describe "Free edition" forcing the preset colours, so the free edition is the one meant to get the system defaults here too.

I'll change each gate to compare against `EnumEdition.Free` and leave the bodies as they are. The system-default substitutions stay exactly what they were, and only the condition changes. I could add a `Demo` member to the new enum or keep a mapping between the old and new types. That would just keep a second name for one concept alive, and the other printing files have already settled on `Free`. These checks take no `ignoreEdition` argument, unlike the helpers elsewhere. I'll keep them unconditional rather than add that parameter here, because that would widen the change past what is needed.

There are edge cases. The font properties check family and size in two separate `if` blocks with the same condition. Both have to move together, or a free-edition document could end up with the system family at the company size. The routine that sets darker, lighter and accent colours has to switch all of its overrides on the same test. So do the border colour and the font family further down. The comments here still say "Demo". They loosely describe the same restricted edition, so they still read sensibly. Other files that mention `RapidEdition` or other old edition names still need a search, since more call sites probably changed in the same sweep.

A test should set the session edition to `EnumEdition.Free` and check four things: the Font2 and Font1 colour properties return the `PrintSystemDefaultFont2Color` and `PrintSystemDefaultFont1Color` values, and the built fonts use `PrintSystemDefaultFontFamily` and `PrintSystemDefaultFontSize`. It should then set a non-free edition and confirm the company preference values come through unchanged. Ideally a rendering check would also confirm that the border colour and font family used when drawing follow the same rule.